Buttons that users define in their own toolbar customization, stored under the user data folder's ExternalConnection/Customization area, are not reliably usable. They should be built when the application loads and work when invoked, including from a journal with the gui command. This covers inline C# snippets and Python script files. Users rely on these buttons to automate their own workflow steps.

The add-in compiles inline C# operations from a CodeDOM unit. It treats the compile as failed whenever `results.Errors.Count > 0`. That collection holds warnings as well as errors, so a perfectly good snippet that only draws a warning is rejected. Its button then never works. The right check is `results.Errors.HasErrors`. It keeps the line-offset error reporting for real failures and lets warning-only compiles through. I would rather not filter or suppress warnings in the generated source, because HasErrors already says exactly what I mean. Separately, a command in the AUTODYN area builds a `ProgressMonitor` by its short name. I qualify it as `Melmedex.UI.ProgressMonitor`, probably because wiring the customization in brings another type of that name into scope. Other files that load the configuration still need checking.

The test should cover the whole user path. It points MELMEDEX_USER_DATA at a temporary folder and writes a CustomToolBarConfiguration.xml there. One operation is a CSharp source snippet. The other names a script file in the Scripts subfolder. It starts the host and runs two gui journal lines. It then checks that both ran, in order, by reading a stamp file exactly: "csharp;python in toolbarContainer;". That also checks that Python scripts receive a `container` variable named toolbarContainer. The journal run must return 0. The environment variable is reset in a finally block so other tests are not affected.